The integration test classes that share one game host each carry their own helper for resending a command that came back rate-limited, and the copies disagree. The money tests retry up to three times and parse the "ms left" hint. The dust tests loop on a "cooling down" match. The effect tests retry up to 30 times with a fixed short wait. When a test reuses an action another test used last, whether it passes depends on which copy it happens to use. I want one shared way for every test to send a command and wait out cooldowns or the global limit, so tests behave the same whatever ran before them.

Right now the money tests define a private Send that calls _host.Command. If the reply is an error with code rate_limited, it reads "(N ms left)" from the text, runs frames for that long plus a little (300 ms if the hint is missing), and tries again, at most three times. The vehicle test also goes around that helper. It starts veh.buy directly through _host.Companion.CommandAsync, pumps until the task completes, and parses the JSON itself, so the buy's read-back overlaps the tip's.

The dust tests have their own Begin/End/Run trio, which waits out a "cooling down (N ms left)" message in a loop. The effect tests loop up to 30 times with 0.1 s frames. These are three policies for one problem: the host is shared, so an action another test touched may still be on cooldown, or the global limit may bite.

The fixture already owns Command and Pump, so that is where this belongs. I'll move a Begin/End/Send set into HostFixture, modelled on the dust version because it supports the overlap the vehicle test needs. Begin sends the command, pumps for 0.2 s, and returns the task unless the reply is already in and carries "code":"rate_limited". In that case it waits the hinted ms plus 0.05 s, or 0.1 s with no hint, and resends. End pumps up to 60 s and asserts an answer arrived. Send is End(Begin(...)). Command now shares the argument-building helper and End. I could have kept Command as the retrying entry point and added an async variant. But the split into Begin and End is exactly what lets veh.buy run while veh.tip is awaited, so I'm keeping it.

I'm matching on the code field rather than the "cooling down" wording because that catches both the per-action cooldown and the global limit. The catch is the loop: it has no retry cap, unlike the old three-try and thirty-try versions. If the host kept answering rate_limited, a test would spin rather than fail. That seems acceptable, because cooldowns end. A reply that takes longer than 0.2 s is handed back as an unfinished task and is not retried, which matches the old dust behaviour. A slow job that ends up rate-limited would then surface as a rate_limited reply. End also loses the action name from its failure message, which makes that failure a little less specific.

In the money tests, every Send becomes _host.Send. The private helper and its Regex use go. The veh.buy overlap becomes _host.Begin("veh.buy") paired with _host.End(buy), so the manual Pump and JsonDocument.Parse disappear. The trailing _host.Frames(0.5), which leaves diag.wallet off cooldown for the next test, can stay as a courtesy even though Send now waits anyway. The dust tests replace Run with _host.Send. The effect tests drop their loop and Ok calls _host.Send. HostFixture needs a using for System.Text.RegularExpressions.

The existing assertions are what check this. The money test's exact wallet arithmetic and its expected REFUSED texts must still hold when the actions were used by an earlier test. The vehicle test must still see the buy's "-> OK now owned: 2" ending after the tip completes, which shows the Begin/End overlap works. bad_params replies must come through untouched rather than being treated as retryable, since only rate_limited triggers a resend.